When creating a new series with a cover image over the size limit, a failure to compress the cover is not handled. The series record is already created by then, so it can end up without a usable cover. The result of compression is never checked. Oversized covers should be dealt with before anything is created, and the user should see an alert if compression fails.

Right now the flow builds CreateOrUpdateSeriesDto and creates the series first, then gets thumbnailUrl. Only after that does it rewind seriesCoverContentStream, check whether Length exceeds 1048576L, and call CompressImageAsync. The return value is assigned straight back and passed to UploadAsync without a null check. If compression fails, the series probably already exists with no cover behind it, and the user gets no clear message.

I want to move the rewind, size check and compression to just before the DTO is built. There I'll check for null, show Localizer["CreatePost.SomethingWentWrong"] through ShowAlert, and return early, so nothing is created when compression fails. Before the upload I'll keep a plain Position = 0 rewind, since the compressed stream's position after CompressImageAsync is probably not guaranteed. A test should check two things. Covers at or under the limit pass through unchanged. A null result from compression stops the flow before the series is created. I should also check whether the original stream needs disposing once it is replaced.